Several UI test classes each carry their own copy of how to open and close the AutoBetsWindow. Opening means installing a fresh draw thread, creating the window, registering it with Launcher and showing it. Closing means unticking close-to-tray, then closing and disposing. These copies can drift apart. The tests should share one way of doing both, so every test starts and ends the window exactly as the program and the user do.

Right now this test class has a private Open that builds a new Class14 draw thread, creates an AutoBetsWindow, sets Launcher.MainForm and shows it, and then selects the Tap_Scheme page. It also has a private Close that unchecks Ckb_CloseMin and closes and disposes the window. Other test classes repeat the same steps, some inline in a constructor and Dispose, some as their own private Open and Close. The shared test base class already holds `window` and `Get<T>`, so the create-show and close-dispose steps belong there as protected OpenWindow and CloseWindow. Each class keeps its own extra setup around those calls, such as the lottery list, waiting for draws, stopping the feed or picking a tab.

In this file I keep the private Open, because it also switches to the scheme tab. I drop Close and call CloseWindow from Dispose and from the two tests that restart the window mid-test. The Ckb_CloseMin step has to stay in the shared close. Without it, Close would probably send the window to the tray and leave it alive. There is no new behaviour to test. The existing tests that close and reopen the window, for example to check that schemes survive a restart, should still pass unchanged.